The inventory panel's item-handling methods are hard to read because their locals carry meaningless names like `flag` and `num`, and `BtnFullInfoHero` copies `currentHero` into a local that shadows the field of the same name. Anyone maintaining the sell, enhance and sell-confirm logic has to trace each variable to work out what it means. Please rename these locals so their purpose is clear from the name and remove the shadowing local. There must be no change in behaviour: slot selection, duplicate rejection, gold recalculation, enhance UI refresh and clearing the chosen item should all work exactly as they do now.

Several methods in InventoryPanel use anonymous locals. In AddItemForPrepareSell and AddItemForPrepareEnhance, a boolean `flag` and an int `num` walk the prepare list. The first null slot sets `num` to that index and `flag` to true, and later nulls are ignored because `flag` is already set. If the item is already in the list, `flag` goes back to false and the loop breaks. After the loop, the item is placed only if `flag` is set, `num` is not -1 and the item is not null. Then it calls CalculateGoldSellItem or UpdateMyUiEnhance. In SellItem, `flag` records whether one of the removed items was `chosenItem`, so `chosenItem` can be nulled after the inventory is redisplayed. BtnFullInfoHero declares a local `currentHero` that hides the field of the same name.

Nothing is broken. The need is readability. `flag` means two different things across these methods, and the reader has to rebuild each meaning from the control flow. I'll name the pair in the add methods `canAdd` and `freeIndex`, because together they mean "a free slot was found and the item is not already present". In SellItem I'll name it `soldChosen`. In BtnFullInfoHero I'll drop the local and read `this.currentHero` directly. The method uses the value only in the early-return check, so reading the field there is equivalent, provided nothing assigns the local or the field between the copy and the check.

The two add methods are nearly identical, and I could fold them into one helper that takes the list and a callback. I'm keeping this to renames. A merge would change structure and call shapes, and a purely mechanical rename is easy to verify as behaviour-preserving. Each rename stays inside its method and touches no fields or public signatures, so no other file needs to change. I still need to confirm that nothing else in these methods refers to the old names after the rename.

Edge cases stay as they are, and they are worth stating so the rename doesn't drift. If the item appears after an empty slot, `canAdd` is reset to false, so duplicates are rejected even though a free index was recorded. If the item appears before any null, the loop breaks with `canAdd` false. A full list leaves `freeIndex` at -1. A null argument is rejected even when a slot is free. In SellItem the early return on an empty or null list still happens before anything else.

Tests should pin down the existing behaviour. Adding to a list with a free slot fills the lowest null index and triggers the gold or enhance refresh. Adding a duplicate, whether it sits before or after a free slot, leaves the list unchanged. Adding to a full list, or adding null, does nothing. Selling a list that contains `chosenItem` clears it, and selling a list without it keeps it. BtnFullInfoHero should still return early for hero 4 while that hero is locked.